PatientsViewModel is split over several partial files, and many observable fields are declared in more than one of them. The duplicates break the build and leave unclear which default applies. Each field should exist once, keeping the intended initial values, such as the held-invoice and pass-card badge texts.

The same backing fields appear in several parts of PatientsViewModel, each marked [ObservableProperty]. In this part that includes _heldInvoicesBadgeText and _activePassCardBadgeText, both initialised to string.Empty, and _patients. Another part declares the two badge fields with real defaults, "Aufbewahrt" and "Kein aktiver Pass". A third part declares _patients with the fully qualified PatientEntity type. Two fields with the same name in one class will not compile, and the generated properties would clash as well. For each field I keep one declaration and drop the others. For the badge texts I keep the copies with the meaningful defaults, because the empty strings would lose them. I keep _heldInvoices, _patientPassCards, _patientMedications and _searchText here, since the other parts drop their copies.

The other partial files need the same cleanup, so every field ends up with exactly one owner. The build has to succeed with no duplicate-member errors. A test should check that a new view model starts with HeldInvoicesBadgeText set to "Aufbewahrt" and ActivePassCardBadgeText set to "Kein aktiver Pass", and that Patients and SearchText start empty rather than null.